The data-access code across the site is cluttered with casts that add nothing. On the home page, every count query and repeater lookup wraps an already-string value in an object cast before building its SQL parameter. Elsewhere, reader results and null parameter lists are cast too. This makes the calls long, hard to scan and easy to copy wrongly. I want these calls to read cleanly, with the same queries, the same parameter names and values, and the same counts and lists shown to logged-in people and companies. Nothing visible should change.

When a person cookie is present, this page runs three count queries. They hit WillJob and Person_YPmanage, filtered by @pname. A company cookie leads to two counts on invite_info and Person_YPmanage, filtered by @qyname. Two repeater item handlers also load child rows from invite_info for each row's pname. Every one of these builds its SqlParameter as new SqlParameter(name, (object)value). The value is session_PLB.Text, session_CLB.Text or the local zplx string.

That cast is noise. SqlParameter has a two-argument constructor taking an object value and another taking a SqlDbType. A string argument can only bind to the object overload, because no conversion exists from string to the enum. So the compiler already picks the same constructor without the cast. The cast would matter only for a literal 0 or an enum-typed value, where the SqlDbType overload could win. None of these values is like that. Dropping the cast leaves the call identical in meaning.

I am not adding a helper that builds parameters, and I am not switching to a typed constructor with an explicit SqlDbType and size. Either would change more than the readability problem needs. Fixing the type and length could also shift how SQL Server compares the nvarchar values. The other call sites in this file already pass strings straight to SqlParameter, so plain construction keeps the file consistent. The SQL text and the parameter names @pname and @qyname stay exactly as they are. So do the .ToString() on the scalar results and the (int) casts on the company counts. Those int casts are real unboxing of count() results, not redundant casts.

On edge cases: the values come from Server.UrlDecode of a cookie value, pushed through a Label's Text, or from drv.Row["pname"].ToString(). Label.Text probably returns an empty string rather than null when unset. Even if a null did reach the constructor, removing the cast would not change that; the parameter would behave the same as before. Values with quotes or non-ASCII characters are unaffected, since they still travel as parameter values.

The same tidy-up runs through other pages. There, the casts of DbHelper.ExecuteReader results to SqlDataReader go away, as does the cast on a null parameter array passed to ExecuteScalar. Those removals only compile if ExecuteReader's return type and the parameter overloads of DbHelper allow it. That probably means ExecuteReader now returns SqlDataReader and a bare null resolves to a single overload. I still need to confirm that against DbHelper itself. If the null became ambiguous there, those pages would stop building even though this file does not depend on it.

For checking, the build is the first gate: overload resolution for each SqlParameter call must land on the value constructor. Beyond that, a test or manual pass should pin down the user-facing results. A logged-in person should see the same WillJob, company-invitation and sent-application counts as before. A company should see the same posting and received-application counts. The famous-company and job-list repeaters should show the same top three and the same unexpired postings for each name. One case worth covering is a name containing an apostrophe, to confirm the lookups still match exactly.